The marketing rebate dialog carries leftover using directives for namespaces it does not appear to need: markets, the distributed event bus, and marketing details. It also refers to the split-order application services and input types through a partial `SplitOrder.` prefix. That prefix only works because of how the enclosing `Fentavan` namespace resolves, so it can easily break as namespaces shift during the broader client cleanup. The dialog should name these services and types unambiguously and drop the unused imports. It should build cleanly and behave exactly as it does today.

Today the dialog injects four split-order services: rebates, rebate maps, rebate suppliers and rebate details. It declares the fields with names like `SplitOrder.MarketingRebates.IMarketingRebatesAppService`. The constructor parameters use the same partial form, except the details service, which is written plainly as `IMarketingRebateDetailsAppService`. When a rebate is loaded, the dialog builds a `SplitOrder.MarketingRebateDetails.GetMarketingRebateDetailsInput` with the rebate id and `RebateDtlType.New`. It then passes that input to `GetItemListAsync`.

The partial `SplitOrder.` prefix works only because the compiler walks outward from `Fentavan.iShare.Client.Forms.Marketing.MarketingRebate` until it reaches `Fentavan` and finds `SplitOrder` there. If any namespace or type called `SplitOrder` appears closer in that chain, or is brought in by a using, the name silently binds to the wrong place or stops compiling. The same client-wide cleanup is touching other forms, such as the order rebate dialog with the identical pattern and the move from `ELTATO.Utility` to `Fentavan.Utility`. So I want this file to stop depending on that lookup.

I'll spell out `Fentavan.SplitOrder.` on the four field declarations, the three qualified constructor parameters and the details input type. I considered adding usings instead and writing the bare names. But the file already mixes qualified and unqualified forms, and the sibling dialog is taking the fully qualified route. Matching it keeps the two rebate dialogs consistent, and full names like `Fentavan.SplitOrder.MarketingRebates.IMarketingRebatesAppService` carry no chance of colliding with something else imported here. I'm leaving the unqualified `IMarketingRebateDetailsAppService` parameter as it is. It probably resolves through a using higher in the file, and it should name the same type as the qualified field it gets assigned to. I still need to confirm that with the compiler.

For the imports, `Fentavan.ProductionScheduling.Markets`, `Volo.Abp.EventBus.Distributed` and `Fentavan.SplitOrder.MarketingDetails` look unused, so I'll remove them. The risk is an extension method or a type that is used only implicitly. A marketing-details type could share a simple name with a rebate-details type, and dropping the using would then change binding rather than break it. So I'll rely on the build to prove each removal, not on a text search. `Fentavan.ProductionScheduling` itself stays, since `RebateDtlType` or similar may come from there.

None of this should change runtime behaviour. Fully qualifying a name that already resolved to `Fentavan.SplitOrder.*` produces the same binding, and the dependency injection container resolves by type, so registrations are unaffected. Other files in this pass need the same treatment where they use the partial `SplitOrder.` prefix. I'll check those separately and not assume they are all covered.

There is no behaviour to unit test. What matters is that the client project compiles with no new warnings and that the dialog still constructs through the container. Loading an existing rebate should still fetch its details, with `MarketingRebateId` set to the selected rebate and `RebateDtlType.New`. A quick manual open of a saved rebate in the dialog is the practical check. It confirms the details grid still fills and that the supplier and map services are still injected.